The recording and logging tests each make a fresh folder under the system temp directory and never remove it. Every run leaves behind a random folder with an MP4 recording or a log file, so the temp directory fills up over time. Each test should clean up its own archive folder when it finishes, the same way the saved registry settings are already cleaned up.

Right now `RecordThenStopRecordLeavesAnMp4WithPictureAndSound` and `LoggingWritesFfmpegsLinesToTheLogFile` each call the static helper `TemporaryFolder`, which creates a random directory under `Path.GetTempPath()` and returns it. Nothing deletes that directory. The class already implements `IDisposable`, and xUnit builds a new instance per test and disposes it afterwards, but `Dispose` only deletes the `SOFTWARE\MyWebcam` registry key. That lifecycle is the natural place to hook in cleanup, so I'll move the folder into a readonly instance field initialised with a random path. The constructor creates it and `Dispose` deletes it recursively, which is needed because a recording and a log file end up inside.

One catch is that the constructor currently just calls `Dispose()` to clear the registry. If `Dispose` now also deletes the folder, calling it first would throw, because the folder doesn't exist yet. So the constructor has to delete the registry key directly and then create the directory. Tests that don't use the folder pay only for creating and removing an empty directory, which is cheap. With the helper gone, the two tests refer to the field instead. Their assertions stay the same, and the check that matters is that the temp folder is gone after each test.